Chapter numbers of 10 or more are recorded wrongly when a level is started or loaded from the game-end popup. A level like "12-3" is saved as chapter 1. lastPlayedChapter must hold the full chapter number so progress and resume point to the right chapter.

Level names look like "chapter-level", for example "2-5". Both the paid-replay path and LoadLevel set UserData.instance.lastPlayedChapter from only the first character of the string. The level part is already read properly by taking everything after the first "-". So any chapter with two or more digits is cut down to its first digit. Chapter 10 is recorded as 1, and chapter 12 as 1 too. I want to read the chapter the same way the level is read: everything before the first "-". That keeps both halves consistent, and it is simpler than a regex or a full Split.

If a name had no "-", IndexOf would return -1. Substring(0, -1) would then throw, where the old code quietly took one digit. Every caller probably passes a hyphenated name, but callers of LoadLevel still need a look to confirm that. A test should check that "12-3" gives chapter 12 and level 3, and that "1-10" gives chapter 1 and level 10.